When the Graph client cannot be built at startup, SendMail currently returns 0, which looks like success, even though no email is sent. Callers should get -1 in that case, so they can tell nothing went out and react.

The static constructor catches any failure while building the client and leaves _graphClient null, so the type still loads. SendMail starts with retVal at 0 and, per its own doc comment, skips the send when the client is null. That makes a misconfigured setup report 0, the same value as a real send, so callers silently think mail went out. I plan to set retVal to -1 up front whenever _graphClient is null, leaving it at 0 otherwise. This fits the existing contract, where -1 already means the email did not go out.

Doing it at the initialisation keeps the change small. I still need to check that the null path inside the try block does not later reset retVal to 0. Both doc comments, on the constructor and on SendMail, have to say -1 instead of "skips" or 0. A test should force client construction to fail and assert that SendMail returns -1. A second test should check that a working client still returns 0.